The code that builds the right-click menu for a task item in the task tree is hard to read. The five menu entries (open link, delete, rename, copy, run task) and the list that holds them all have numbered, meaningless names. To see which handler belongs to which entry, you have to scroll back to where each header is set. Anyone changing one entry risks editing the wrong one. The variables should have names that say what each entry does. Nothing else should change: the menu must look the same, appear in the same order and behave the same.

The method ends by building the context menu for a single `taskItem`. It creates `m1` through `m5` and collects them in `mis`. `m1` is "打开此链接", which opens the task in a new tab. `m2` is "删除", an async handler that asks for confirmation with `MessageBoxEx` before writing the tree back through `XmlUtil.InputXmlLRC`. `m3` is "重命名" and `m4` is "复制", and both go through an `InputBox`. `m5` is "运行任务", which calls `RunTask` with the parent's `inputValue` and the task's own `inputValue`. The items are added in that order and the list is assigned to `taskItem.Menus`. The rename and copy blocks are dozens of lines long, so by the time `mis.Add(m3)` comes up, the number tells the reader nothing.

The fix is a rename only. Each item gets a name from its action: `openItem`, `deleteItem`, `renameItem`, `copyItem` and `runItem`. The list becomes `menus`, which also matches the `Menus` property it is assigned to. I considered going further and pulling each entry into its own builder method, since the blocks are already self-contained. That is a larger structural change, though. It would move the closures and make this step harder to review. Giving each entry a clear name already fixes the readability problem, so I am keeping this purely cosmetic.

The rename has to be behaviour-neutral, so I checked what the handlers capture. The open, delete, rename and copy handlers don't use the local variable at all. They read the task back through `(s1 as MenuItem).Tag`, so renaming the local cannot change what they act on. The run handler captures `taskItem` directly, not the menu item, so it is unaffected too. The add order must stay open, delete, rename, copy, run. The existing comment about ordering stays above the add calls, and I keep the `Header` and `Tag` values exactly as they are. I still need to confirm that none of the new names clashes with a local already declared in this method, such as `tabItem`, `task` or `source` inside the lambdas. I also need to check that `menus` doesn't shadow a field in the class, where it would quietly change meaning.

Nothing outside this block should need to change. The variables are local to the method, and `taskItem.Menus` receives the same list content as before. Still, I'll search the file once for any leftover `m1`–`m5` or `mis` references so that nothing is half-renamed and fails to compile.

A test should check the outcome that must not move. After the menu is built for a task item, `taskItem.Menus` should hold five entries. Their headers should be, in order, "打开此链接", "删除", "重命名", "复制" and "运行任务", and each entry's `Tag` should be that same task item. A check that the click handlers are still attached would also catch a handler accidentally dropped during the rename.